The level-editor end-to-end test drives the editor's left panel (New, Open, Save, Run) and the star-score setting by calling the panel methods directly on objects found by type. That skips the path a real user takes: no button is pressed and no click is routed. A broken or missing button wiring would go unnoticed. The test should press named buttons under the editor canvas the way a user would, just as it already does for the tip, new-level and load dialogs. The fixture scene needs to offer those buttons so the test can reach them.

Today the test reaches into the editor through `UnityEngine.Object.FindObjectOfType<EditorOpLeftPanel>()` and calls `OnCreateNewLevel`, `OnSaveCurrentLevel`, `OnOpenLevelFromList` and `OnExitEditor` itself. It also calls `OnClickStarScoreSetting` on `EditorOperationPanel` the same way. Most of what follows those calls already goes through the UI, though the save dialog is still found by type and its fields set directly. The tip's close button, the new-level panel's enter, the load list's file item and the score inputs are all found with `GameObject.Find` under "Canvas_Editor" and pressed with `PointerInput.Click`. So the test mixes two styles. The direct calls only prove that the method does the work. They don't prove that anything in the scene would ever call it.

The cause is in the fixture scene the host builds. The left panel and the settings panel are created as bare components, and neither has any child buttons. The test has nothing to click, so calling the method was the only option. The fix starts there. I'll add a small helper in the host, `Button`, that makes a named node with a `Button` component and adds the panel method as its onClick listener. Then I'll give `EditorOpLeftPanel` children named New, Open, Save and Run, and give `EditorOperationPanel` a StarScores child. This goes next to the existing `Node` and `Set` helpers, so the scene construction keeps one style.

I could instead keep the direct calls and only assert that some Button exists. That would still leave the click-to-method link untested, and that link is the thing this change is meant to cover. I could also look up the real prefab buttons by whatever names the shipping scene uses. But the test runs against the host-built scene, so the names have to come from there. Short plain names such as "Save" keep the `GameObject.Find` paths readable. They follow the same parent-child layout the test already uses, for example "Canvas_Editor/EditorOpLeftPanel/Save".

Run is the one to think through. It is wired to `OnExitEditor`, and that is how the test moves into the game scene. The next assertion waits with `Host.Program.Run` until `Reached` equals the game scene name, so a click routed through the button has to trigger the same scene load. Save on an unnamed level opens `EditorUISaveLevel`, and the test already waits up to 30 frames for that dialog to appear. Save on a named level is judged by the .bak file appearing, again within a 30-frame wait. Either way the click just replaces the direct call, and the existing waits still cover the timing. The empty-board Save is followed by `Headless.Step(2)` before the tip text is read. That should hold whether the method is entered directly or through a click.

Apart from the host and the test, nothing else needs to change, since the panel methods stay as they are and are only called from a different place. I should check that `PointerInput.Click` on a node holding a `Button` actually invokes onClick in headless mode. The other clicks in this test depend on that already, so it probably does.

The test already checks the effects that matter: the three star scores and 30 steps after New, the "Can't find Cell!!!" tip, the "50000" in the third input, the saved file path, the empty cell list after confirming New, level 42 with 12 cells after Open, and the 12 chess-board cells after Run. Those stay as they are, so each assertion now also confirms that its button is wired to the right method.